The level-meter scope code is full of explicit `(float)` casts that add nothing. They wrap values that are probably already floats, and floats passed where a float is expected. Examples are `MAX_DB = (float)0`, `(float)m_windowWidth` in the dB grid vertices, and `(float)this.m_windowHeight / 6f` and `/ 8.9f` in the scale-label offsets. The same clutter is in the sibling scope classes. The casts make the drawing code harder to read and suggest conversions that do not happen. The clutter should go, and every grid line and label must stay exactly where it is drawn today.

Right now the meter's setup assigns `MAX_DB = (float)0` next to a `MIN_DB` built from `Math.Log10` of 1/256. It then builds a display list of horizontal dB grid lines from -42 up to 0 in 6 dB steps. Each line's height is `Win_Height * (ChanVal0 / MaxValue)`. Each line runs from x = 0 to `(float)m_windowWidth`. In the render path the numeric scale labels are placed by chained `GL.Translate` calls. The percentage scale steps by `(float)this.m_windowHeight / 6f` and the 0–256 scale steps by `(float)this.m_windowHeight / 8.9f`. None of these casts change a value. The divisor is already a float literal, and the vertex arguments go to an overload that takes floats.

Nothing is broken. The need is readability. A reader who sees `(float)m_windowWidth` fairly assumes the field is an integer and that a conversion matters there. That misleads anyone reasoning about precision or overload choice in this drawing code. I want each expression to say only what it does, so that a cast that is left means something.

The simplest approach is to delete the redundant casts and keep every expression otherwise identical. For the zero I write a plain `0`, which converts implicitly to the float field. A tempting alternative is to pull the nine near-identical grid-line blocks into a loop, or to fold the repeated `Translate` steps into a helper. That changes structure and raises the risk of moving a line or label by accident, so I leave it for later. I also do not touch casts that do real work. In the vectorscope, the `(float)x / m_ImgX` deflection keeps its cast on `x`, because `x` is a loop integer and the division has to be done in floating point.

The edge case to check is the type of `m_windowWidth` and `m_windowHeight`. In this file the removals are safe even if the fields were integers. `this.m_windowHeight / 6f` and `/ 8.9f` still divide in floating point because the literal is a float. A bare int passed to `GL.Vertex3` next to float arguments still converts implicitly to float, and the call should still resolve to the float overload, because an int-to-float conversion is preferred over int-to-double. The sibling classes are the risk. In expressions such as `m_windowHeight / 2 * -1` and `1.0f * m_windowHeight / 2`, an integer field would silently turn the first into integer division. So before I drop those casts I need to confirm the fields are declared as float, which they probably are. The same check applies to `m_U` and `m_V` in the VTR code, where `m_V / VTR_VISUAL_ADJ` divides by a float constant anyway.

Other scope classes carry the same pattern, so I clean them at the same time to keep the style consistent. That covers the vectorscope graticule axes and circle radii, the VTR ratio calculations, the `(uint)` cast on an argument that is already `uint` in `SelectConfig`, and the `VTR_U` and `VTR_V` constants, which should become `0.492f` and `0.877f` instead of cast doubles. Those constant values must stay numerically the same.

A test should pin down that rendering does not change. For a fixed window size, the y positions of the dB grid lines should be identical. Each is computed as `((dB) - MIN_DB) * 100 / (MAX_DB - MIN_DB)` and scaled by `Win_Height / MaxValue`, and the lines span 0 to the window width. The cumulative label offsets for both scales should also match step for step. Comparing vertex and translation values, or a pixel comparison of a rendered frame, before and after would catch any slip into integer arithmetic.